Three gameplay bugs need fixing. First, the player craft keeps drifting past the edge of the play area: once it crosses z = 20 or -20 it stops getting new velocity, but it keeps its old velocity until the tilt changes. Second, asteroids and enemy fighters that the object pool hands out again keep the zero health they died with. Third, Messenger listeners from the menu scene survive into the next level. A tilted craft should stop at the edge, reused enemies should start with full health, and a level load should leave only the permanent events.

In PlayerComponent the tilt branches set rigidbody.velocity only while z is under 20 (or above -20). Past that limit nothing touches the velocity, so the craft keeps sliding. The existing test accepts 20 to 22 after "wait 2", which only tolerates the overshoot. Setting velocity to zero in the else branches stops the craft close to 20, so I'm narrowing the test range to 20 to 20.5. Clamping the position would also work, but zeroing the velocity fits how the code already drives movement.

For pooled enemies, Health is a public field set in the inspector, so a default of 100 is probably the norm. Hardcoding 100 on reuse would override designer values. I'll capture the starting Health in Awake and restore it in OnEnable. Awake runs once per instance and comes before the first OnEnable, so maxHealth is set before it is read. Start stays untouched, per the existing comment about the shot schedule. The tests should get the dead asteroid and fighter back from ObjectPool.Pool.GetObject, check that the same object comes back, and assert Health is 100. In the asteroid case I also call GetObject once first, so a repeated request for the same object is covered.

For the messenger, MessengerHelper clears only in OnDisable, and it survives loads through DontDestroyOnLoad. So listeners added before a load linger. Calling Messenger.Cleanup in OnLevelWasLoaded fixes that. The test should add an "Other" listener before "click START GAME" and assert that only AddScore and ChangeState remain. It then keeps the existing check that disabling the helper does the same. The test gets renamed to cover both.